When a banner title contains an ampersand, the generated file-name slug never says "and". The `&` is meant to become "and", but it simply disappears. "Salt & Pepper" comes out as "salt-pepper" when it should be "salt-and-pepper". The same problem exists in the conference and workshop forms, in both the add and update paths. Slugs should keep the meaning of the title.

Right now TitleURL is built by running txtBlogTitle.Text through a regex that turns every run of characters outside [a-zA-Z0-9_] into a single space, then trimming and lowercasing. Only after that does it try to replace "&" with "and". By that point the regex has already turned the ampersand into a space, so the replacement never finds anything. The code is dead, and the title's "&" is silently lost. The add path and the update path both have the same sequence. The conference (aliasTxt) and workshop (strName) builders have it too, and there the category ID is appended to the title before the regex runs.

The fix is to swap the "&" to "and" on the raw title before the regex, and drop the later replace that does nothing. I considered adding & to the allowed character class, and the later replace would then turn it into "and" without leaving a raw ampersand in file names. Doing the substitution before lowercasing is fine because "and" is already lowercase. An ampersand with no spaces around it, as in "R&D", becomes "RandD" and then "randd". That is probably acceptable, but a test should pin down both "Salt & Pepper" giving "salt-and-pepper" and the "R&D" case. Titles without "&" should produce the same slug as before.